The touch controls in the jumpkey script reach the on-screen left, right and jump buttons through hard-coded indices: project 2, and objects 36, 38 and 37. That is fragile. If the channel screen's object list or the project list is ever reordered, the wrong objects get tinted and hit-tested, and nothing signals the problem. The button handling should keep behaving exactly as it does now: idle shade each frame, darker shade while touched, the same move and jump outcomes. It should stay correct whenever the UI layout definitions change.

Right now `jumpkey` resets three button colours every frame to (1,1,1,0.4) through `scF.UICtrl.PrjLst[2].Objlst[36]`, `[38]` and `[37]`. It then hit-tests the first two touches against `PrjLst[2].Objlst` with `GetObjectFromPosition`. The result `chn` is cast to `zPlayGame.OJ_Channel` and switched on the named values `but_left`, `but_right` and `but_jump`. So the switch already trusts the enum, but the colour writes and the list lookup trust bare numbers. The two only agree because 36, 37 and 38 presumably happen to equal those enum values today, and 2 presumably matches the channel entry of the project enum.

That mismatch is the real hazard. If someone inserts an object into the channel layout, the enum probably shifts along with the layout definition, while these literals stay put. The switch would still detect the right button, but the wrong sprite would darken. The cleanest fix uses the same source of truth the switch already uses. I'll index `Objlst` by `(int)zPlayGame.OJ_Channel.but_left`, `but_right` and `but_jump`, and `PrjLst` by `(int)zPlayGame.Proj.Channel`. I need to confirm that `Proj.Channel` exists and equals 2. I also need to confirm that `but_left`, `but_jump` and `but_right` are 36, 37 and 38 respectively, so that behaviour does not change. The mapping of 36 to left, 38 to right and 37 to jump in the current code suggests that order.

I considered local constants or cached references at the top of `Update`. A cached `Objlst` reference would shorten the lines. But it would add state, and the enum casts already read clearly and match how the switch is written. Named constants in this class would just duplicate the enum and could drift the same way. So I'll cast inline and leave the structure alone.

Nothing about the logic changes. The reset still happens before the touch loop, the loop still looks at only `i < fingerCount && i < 2`, and `MoveState` is still set to 1 for left and 2 for right. The jump case still sets `isjump` and the state transition as before. The `GetObjectFromPosition` call gets the same list, so `chn` values are unaffected. One edge case is a mismatch between the enum values and the actual object list length. That would show up as an out-of-range access, just as a bad literal would today. Other scripts may also hard-code `PrjLst[2]` and probably deserve the same treatment later, but that is outside this file.

A test should pin down one mapping. For each of the three buttons, the object that `GetObjectFromPosition` reports as touched should be the same object whose colour goes to (0.5,0.5,0.5,0.4). All three should return to (1,1,1,0.4) on the next frame with no touches. `MoveState` should read 1, 2 or 0 as appropriate.